The developer hotkeys are F3 to cycle the debug text, holding V to speed up movement, and F5 to jump the clock to forced-sleep time. They should work only when cheats are enabled, and no scenario or test checks this today. A regression could ship these keys to players unnoticed.

Today the test class runs scripted jobs by name and checks their text output. It already covers the cheat-gated F9 clock key. Nothing exercises F3, V or F5, so I want a "devkeys" job that runs one round of those keys with CheatController.Enable off and another with it on. Each round prints the debug text line count, the speed multiplier with the resulting MoveSpeed, and the clock.

The test should split the output at "cheats on". In the off part, F5 must leave the clock at 14:00:12 with zero debug lines, and "x6" must never appear. With cheats on, holding V should give x6 and MoveSpeed 12, and releasing it should go back to x1 and 2. F5 should land on 1000/2/4 02:00:03 with five debug lines showing. A second F3 should show the pause stack ("<Pause>") and the current action map "UI" next to the player's Z of 0.5. The job must also reset Enable afterwards so later tests are not affected.